When a disk write fails because of low free space, no "not enough disk space" alert is ever raised, so operators get no warning. The alert should fire right away on the first failure and then repeat at most once every five seconds while the problem lasts.

Right now `_lastLowDiscSpaceAlert` starts at `DateTime.MaxValue`, so `DateTime.Now - _lastLowDiscSpaceAlert` is a negative span. The guard also reads `.Milliseconds`, which is only the millisecond part of a span and never goes above 999. It can never be greater than 5000. So the branch that resets the timestamp and builds the "Error" event is unreachable, not only the first time but every time. Fixing just the start value would not help, because the `.Milliseconds` comparison would still always be false.

Two small changes fix it. The guard should read `TotalMilliseconds`, which is the real elapsed time. The field should start at `DateTime.MinValue`, the same as `_lastOverHeadQueueAlert` already does. Subtracting `MinValue` from `Now` gives a very large positive span, so the first failure alerts at once. The doc comment on the field has to change to match. The other throttle checks in the class, probably the overhead-queue one, are worth a look for the same `.Milliseconds` mistake. A test should check three things. The first write failure raises the alert. A second failure within five seconds raises nothing. A failure more than five seconds after the last alert raises it again.